With voice follow on, the prompter text keeps creeping forward at the set scroll speed while the speaker talks, even when speech recognition is tracking their words. Recognised words should drive the text while recognition is listening; the set speed is only a fallback.

Today the scroll engine's MayMove gate is `!settings.VoiceFollow || voice.Talking`. With voice follow on, the engine advances at the set speed whenever the voice activity engine reports talking. It ignores what the WordTracker is doing. So when the tracker is listening and probably positioning the text on recognised words, the timed scroll adds its own motion on top. The text drifts ahead of the speaker or fights the tracker.

I'll narrow the gate so that, with voice follow on, the engine moves only when `voice.Talking` is true and `words.Status` is not `TrackerStatus.Listening`. When voice follow is off, the gate stays true as before. When the tracker is in any other status, such as no model loaded, talking still drives timed scrolling as a fallback. I'd rather gate the engine than pause it outright, because IsPlaying feeds `voice.SetPlaying` and shouldn't flip. A short comment beside the gate will explain this. A test should pin down four cases: voice follow off always allows movement; talking while listening blocks it; talking while not listening allows it; silence blocks it.